The list view column sorter compares every column as plain text. Date columns therefore sort by their character order rather than chronologically, and percentage scores such as "87,50 %" versus "100,00 %" come out wrong. Clicking a column header in the report should order dates by date and numbers and percentages by value. Columns that hold neither should still sort alphabetically, in both ascending and descending order.

Right now Compare takes the sub-item text of both items in the sort column and passes it to string.Compare, then negates the result for descending order. A short date such as 15.01.2026 therefore sorts against 01.12.2026 by its first characters. Percentages written with the current culture's P format, such as "100,00 %", sort before "75,00 %". I try the number interpretation first, then the date, and fall back to string comparison only when the two values don't both parse as numbers or both as dates. Numbers go first because a plain integer like "3" could otherwise be read as a date in some cultures. To read a percentage, I strip the culture's PercentSymbol and all whitespace, which includes the non-breaking space some cultures put before the sign. Then I parse with NumberStyles.Float in CurrentCulture, so the decimal comma works. Parsing has to use the current culture because the report formats with it.

Mixed columns, where only one side parses, fall back to text comparison. That fallback is acceptable even though it isn't strictly transitive. The test should add a short-date column whose dates cross a year and a percent column with values 1.0, 0.875 and 0.75, and then check the ascending order of each. The existing name-sort assertions pin down that text columns keep sorting alphabetically.